When a DB4 input record ends exactly at the last character of a field, that field is never filled. Its `_Data` keeps whatever it held before, so the final field of a tightly sized fixed-width record is silently lost. Any field that fits entirely within the input should be read, including one that ends exactly at the end of the input, so that records with no trailing padding load completely.

In the four DB4 branches of this file, the code converts `Input` to a string. It calls `Substring(fld._Displ, fld._Len)` only when `msg.Length > fld._Displ + fld._Len`. `Substring` needs only `_Displ + _Len <= Length`, so the strict comparison is off by one. It rejects the one case where the field ends exactly at the last character, and that field is skipped for no reason. The fix is to relax each guard to `>=`. I am not adding padding or clamping the length. Inputs that really are short should still leave the field untouched, as they do today, and `>=` still keeps `Substring` inside its bounds. The same strict test probably appears in the File, TXT and Relational readers in sibling files. Those need the same correction, and their comments describe the old behaviour and should be reworded to say the exact-fit field is read.

A test should build a DB4 input whose length equals `_Displ + _Len` for its last field. It should check that `_Data` holds those final characters. A second input one character shorter should leave `_Data` unchanged, and a longer input should behave as before.